The OperacionFicha enum has duplicate members for the same operations. Creating a record can be written as Alta, Insercion or Crear, and modifying it as Modificacion or Modificar. Screens pick different ones, so a check for "creating or modifying" can miss a valid case, and labels, required-field markers and behaviour can drift apart between screens. The enum should have a single value for each operation, and every screen should use it.

In the technician hours popup (PopupRegistroHorasTecnicoVista), the asterisk on the technician, hours and date labels is added only when Operacion is Modificacion or Insercion. If the popup is opened with Alta, the labels show plain text even though the fields are required, so what the popup shows depends on which synonym the caller picked. FichaOTModeloVista has the same problem from the other side: it defaults to Modificar or Crear. The cause is that OperacionFicha carries the redundant members Insercion, Modificar and Crear. I am keeping Alta and Modificacion, removing the three duplicates, and rewriting every use to match. Here that means replacing Insercion with Alta in all three label conditions.

Removing the members, rather than mapping the duplicates onto each other, lets the compiler flag every remaining reference. That matters because there are probably more callers, and switch statements comparing against the old names still need a look. Any stored or serialized integer values of the enum also need checking, since removing members shifts ENTRADA's underlying value. A test should confirm that the three labels get the asterisk for Alta and Modificacion and not for Consulta.